In CompileTimeChecker, the parameter of the method that writes the generated build class file is called bundleVersion, but it actually carries the compile time. The misleading name invites misuse and confusion. Rename it so it says what the value is, with no change in behaviour.

CreateNewBuildVersionClassFile opens TargetCodeFile with a StreamWriter set to overwrite, not append. It passes its string argument to GenerateCode and writes the result to the file. The class is called CompileTimeChecker, so the value going in is probably a compile timestamp, yet the parameter is named bundleVersion. Anyone reading it could think it is the app's bundle version string and pass the wrong thing. This cleanup goes with similar renames elsewhere in the project, such as witness becoming achievement and flag becoming wasHidden.

I'll rename the parameter to compileTime and update its one use in the GenerateCode call. The parameter is private and positional, so callers do not change. I still need to check whether the summary comment or GenerateCode's own parameter name says bundle version. There is no behaviour to test beyond the project still compiling and the generated file being unchanged.